On the shift task details page, every user-facing string (the Save, Yes and No buttons, the PRN heading and the alert titles, messages and OK buttons) is read through the short name `Resources.AppResources`. That short name depends on what `Resources` happens to resolve to inside the page's namespace and class. As the project gains more names, it can stop pointing at the app's localized strings. The page should keep showing exactly the same localized text, but always from the app's own resource class. The messages pages need the same fix.

This page builds its whole UI in code. The class-level `btnSaveTask` takes its caption from `Resources.AppResources.btn_Save`. Each task row gets Yes and No buttons whose text comes from `btn_Yes` and `btn_No`. The PRN block has a bold `lbl_PRN` heading. The save flow and the reason check raise alerts built from `alert_alert`, `alert_message`, `alert_ok`, `alert_feedingrecords_saveSuccess` and `alert_todowell_reasonError`. All of these go through the bare identifier `Resources`. The compiler resolves it by looking first at the enclosing class and its bases, and only then through the namespace chain starting at `CareWorker.Views.Home.Views_Shifts.ShiftOptions.Shift_Details`.

That lookup is the weak point. Xamarin pages inherit a member called `Resources`. Any namespace or type named `Resources` nearer to this file than `CareWorker` would also shadow the app's resource class. I still need to check which of these actually bites in the current project. Either way, the reference holds only while nothing else along that path carries the name, and that is fragile in a project that keeps adding folders and namespaces. The messages page has the same pattern, so the problem is not confined to this file.

I see two fixes. One is a using alias at the top of each file. The other is writing the full name `CareWorker.Resources.AppResources` at each use. An alias adds another name that can itself collide or be dropped when usings are tidied, and I am already removing unused usings elsewhere. The full name is longer, but it cannot be mistaken for anything else and needs nothing at file scope. So I will qualify every occurrence in this file and do the same on the other pages that use the short form.

One place needs care beyond appearance. The Yes/No tap handler works out which button was pressed by comparing `btn.Text` with `btn_Yes`. It then walks `btn.Parent.Parent` to reach the row and colours the chosen button white on `#468705`. That comparison has to use exactly the same resource entry that set the button's text when the row was built. If the creation sites and the comparison resolved through different paths, Yes taps would fall into the No branch. So the handler's comparison must be qualified together with every `btnYes` construction in both the online and offline builders, including the PRN loops keyed by `PRN_TasksQueID[i]`.

Nothing else on the page should change. The `responsecode.Equals("102")` branch and its else branch both still show the same success alert. The offline path still calls `dbOffline.AddYesNoSelectedTask` before alerting. The `strReason.Equals("")` check still guards `CallServiceYesNo`. Only the way the strings are reached changes, not which strings are used or when.

For tests, the first check is that the page compiles with no dependence on how `Resources` resolves locally. Beyond that, a test should build the page with a mix of Yes/No and PRN tasks. It should assert that each Yes and No button carries `AppResources.btn_Yes` and `btn_No`, and that the Save button carries `btn_Save`. Tapping a Yes button should take the green branch and tapping No should not, which pins the text comparison. Running that under a non-default culture would also confirm the page still picks up localized strings rather than falling back silently.